Several e-invoice web methods misbehave. Asking for an invoice's status (QUERYINVOICESTATUS or GIDENFATURASORGULA) throws away the integrator's answer, so a refused query does not come back to the caller as a failure. A company set up with an integrator code other than 0 or 1 is not stopped with the usual 603 error. HtmlOlustur produces output without checking the caller's user name and password at all. The automatic-accounting call leaves its database connection open, so repeated calls pile up sessions. Callers need the real result, a credential check and no leaked connections.

In the dispatcher, the QUERYINVOICESTATUS and GIDENFATURASORGULA branches call EntUyumSoft.QueryInvoiceStatus when entSelect is 1 but do not return its result. Execution keeps going, so the caller gets whatever the method builds later, not the integrator's answer. When the integrator rejects company 62's password, the error probably still reaches the error table, but the caller does not see Basarili=false. Returning the call's result, as the CANCELEARCHIVEINVOICE branch right below already does, fixes both branches. Earlier in the same method, the guard sets HataKodu "603" only when entSelect==0. Any other unsupported integrator code slips past it into branches that all test entSelect == 1. I am changing the guard to entSelect!=1, so anything that is not UyumSoft gets 603.

HtmlOlustur takes KullaniciKod and Sifre but never checks them. I am adding the same opening as the other methods: a LorsaLin.Database, UGDB.OracleLogin, and a UGEntSonuc("710", a1, false) if login returns a message, then closing and disposing the connection. The connection is only used for the credential check. Whether the rest of HtmlOlustur needs a database handle still needs a look, so I close this one right away and leave that question for later.

In the OtomatikMuhasebe branch, the else path commits and returns AliasName but never calls ConnectionClose or Dispose on d1. I am putting the call in try/finally instead of adding close calls before the return. The finally block also runs if EntegratorGenel.OtomatikMuhasebe throws, and the return value is computed before the finally runs. A thrown exception still skips the Commit. I am not adding a rollback here. The other leaks in the sibling files, such as MusteriBakiye, the UsersControl error paths and the early 710 exits, are being fixed alongside this.

The tests should pin down four things. QueryInvoiceStatus and GidenFaturaSorgula for company 62 return Basarili "false". HtmlOlustur with a wrong password returns false with code 710 and the login message. After a few MusteriBakiye and OtomatikMuhasebe calls as efkontrol, OtomatikMuhasebe still returns "Ok" and no session for that user stays open.